Across our ArcGIS tools (pipe import, database checks, data export, framework and pipe tools), cursors and the map document are "released" after use, but a single release call may not fully free the underlying COM object when more than one reference to it exists. Cursors can then stay open on the SDE or personal geodatabase until garbage collection, holding database resources and locks across layers and repeated imports. We want every one of these explicit releases to actually free the object at that point, consistently in every module, without changing what each routine reads, writes or returns.

In this import module, cursors are released explicitly with System.Runtime.InteropServices.Marshal.ReleaseComObject. This happens in the cleanup after the insert loop, where the SDE insert cursor is flushed first and then released together with the search cursor and the history insert cursor. It also happens in the two single-feature lookup helpers, in the routine that counts update-area features, and in the two loops that collect ids from the SDE and mdb feature classes. ReleaseComObject only decrements the runtime callable wrapper's count by one. If the same cursor was handed to managed code more than once, the wrapper survives that call and the cursor stays open. The surrounding comments ("so the COM cursor does not stay open until garbage collection") state the intent, and a single decrement does not guarantee it.

My plan is to call ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject at each of these sites. It is ESRI's own helper and is meant to release the object fully, which is what these call sites intend. I considered two other options. One is to wrap each routine in a ComReleaser instance with ManageLifetime inside a using block. That would force restructuring every method, including the cleanup block with its flush-then-release order, and it is much more churn than the problem warrants. The other is to hand-roll a loop over Marshal.ReleaseComObject in each project. That duplicates what the ADF already provides. A one-for-one swap of the static call keeps every method's shape intact.

The surrounding behaviour stays as it is. The null guards before the guarded releases remain. Flush on pInsertCursorSde still runs before its release. The variables are still set to null afterwards. The lookup helper still releases its cursor and then returns the first feature. Its comment says the feature stays usable, and that should still hold, because a fully released cursor wrapper is a separate object from the feature's wrapper. I want to confirm this for the non-recycling Search calls. Two sites have no null check: the lookup helper and the same-object check. They rely on Search returning a cursor. I am not adding a guard, so their behaviour there is unchanged.

The same swap is needed wherever this pattern appears. That covers the DataExp export loop, the checks in PelvaLix, the topology and manhole checks in the database management plugin, and the pipe-tools valve trace. In the framework, the map document is released after Close, followed by GC.Collect. Each affected project must reference the ESRI.ArcGIS.ADF assembly, and that still needs a look per project file. I should also search for any remaining ReleaseComObject calls so the codebase ends up consistent.

A test should pin down a few things. After an import, the SDE and mdb cursors are actually released, so running the import repeatedly on the same connection does not accumulate open cursors or leave locks on the personal geodatabase. The feature returned from the lookup helper can still be read after its cursor is released. The flushed inserts into the SDE and history classes are all present. The update-area count, with its rule of exactly one feature and its rejection of zero or several, gives the same results as before.